The test methods in the ValvoDor.Tests suite carry short code prefixes such as F1_, F6_, M2_ and T5_ in front of otherwise descriptive names. These codes mean nothing to anyone reading a test run, they crowd test explorer output, and they tie each test to a numbering scheme that has to be kept in step whenever features are regrouped. The test names should read as plain sentences describing the behaviour under test, with the codes dropped, across the object/forge tests and the other test classes alike. Test behaviour must not change.

Every [Fact] method in this test class is named with a prefix made of a letter and a number, followed by an underscore and then a readable description. Examples are F1_TypedPropNameSpawnsTwoUnitsInFrontAndBecomesTheHandle, F6_DeleteRemovesTheCurrentObject and F10_RotateTurnsOneAxisAndWrapsAt180. The descriptive part already says what each test checks: spawning a typed prop, pickup distance, freeze and unfreeze, precision steps, moving along one axis, rotation wrapping at 180. The prefix adds nothing a reader can use. The sibling classes follow the same scheme. MenuTests uses M1_ to M4_, and the trainer tests use T1_ and upward.

The prefixes cause two problems. Several tests share a code, such as the three F1_ tests, the two F6_ tests and the several T5_ tests, so the codes do not even identify a single test. And anyone adding a test has to guess which code to give it. Keeping the descriptive tail and dropping everything up to and including the underscore gives names that read as sentences in runner output. I considered renumbering the codes so each is unique, but that keeps the same upkeep burden. Moving the codes into a trait or a display name would keep the information, but nothing seems to need it. Plain removal is simplest.

Edge cases are mostly about name collisions. Once the prefixes are gone, two tests in the same class could end up with the same method name, which would not compile. Within this class the shared-code tests have different tails, for example DeleteRemovesTheCurrentObject and DeleteNamesAndClaimsAPointedVehicleOrPed. The trainer class's T5_ group also stays distinct. Names like CreateVehicleErrors and CustomPropErrors live in different classes, so overlap across classes does not matter. The method bodies stay exactly as they are: the SpawnBench helper, game.Press("F5"), game.GoTo calls and the rest. The "F5" passed to Press is a key name, not a test code, and must stay.

Beyond this file, MenuTests and the trainer test class get the same treatment, and probably any other test classes that use the scheme. I still need to check for anything that refers to tests by their old names. That includes filter strings in build scripts, CI configuration, documentation, or a test-to-feature mapping that cites F-, M- or T- codes. Helpers called across classes, such as TrainerTests.OpenVehicleOptions and TrainerTests.CreatePreset, are not test methods and keep their names.

No new test is needed, because this is a rename only. What has to be confirmed is that the suite still compiles and that the same number of tests is discovered before and after, with every one still passing. That shows no test was lost, merged or altered by the renaming.